Several things players do at a shared table do not reach the other players correctly. When a peer joins a seat, the other clients should record that seat for that peer without any extra step. A selection that includes an element the sender had already selected should still select the rest. When a player leaves, everything they controlled should be freed and the others should be told. A drop made after taking control should reach peers with the player who made it. When the host role moves, the notice should say whom it came from. Without these, peers' tables drift apart.

Today the test helper that seats a peer delivers a SeatJoined notification and then calls SetSeat on the peer by hand. That hand call hides whether the notification alone seats the peer. I am taking it out of the helper so the tests depend on the real notification path. The new test's first assertion, that the seated peer's Seat is Model.Seats[1], then checks what a real client sees. In the existing sync test I also want to check that delivering the replayed traffic to a peer leaves Model.CurrentPlayer.Seat null. Making seat joins real must not seat the local player by mistake.

For leaving, ReleaseElementsByPlayerAction currently runs a ControlChangedAction with a null controller over the elements the leaving player held. I am replacing that with a plain loop that clears ControlledBy, followed by one ControlChangedNotification.Notify with a null controller. That way the release is announced to the others, not only changed locally. The test seeds control of element 4 for player 2 through an ElementsControlChange delivery and then calls LeavePlayer(2). It asserts that element 4 is free and that exactly one outgoing ElementsControlChange carries the list { 4 }. Since ControlledBy is being cleared, I also want the last real controller remembered. Both the control-change notification and ControlChangedAction will set LastControlledPlayer, but only when the controller is not null, so a release never wipes it.

For drops, the drop action queues ElementDroppedEvent only inside the branch that sends to the server in Game or DemoGame mode with a ContentId. I am moving the event into the per-element loop so it fires in every mode, which the editor test checks: two events for a two-element drop. For peers, the test takes control of elements 2 and 3 and drops 2 singly and 3 as a group. It then releases control and replays the captured traffic to a peer, checking that the positions begin with "2 0 2 " and "4 0 4 ". This pins down that the drop still carries its player after a control claim. Part of that fix is probably in the notification handling, which I still need to trace.

The selection case is an edge I want held tightly. The sender selects element 1, then sends a selection of 2 and 1. Element 2 must end up selected by player 2 rather than the whole message being dropped because element 1 was already held. I will look at the ElementsSelected handler to see where it rejects the overlap. Nearby, the face-change test should also confirm that the master's echo of one's own request does not raise a second ElementFaceChanged.

Last is host promotion. I capture the PlayerPromoteToHost payload that the local player sends when promoting a peer, reload the table, and deliver that payload from a seated peer. The HostTransfered notice's second parameter should be Model.CurrentPlayer. I still need to check how the handler currently fills that parameter before I change it.